The enum members that mark VIP corners and pick the cashier flow are named inconsistently across the bitstream, Dolby, download and purchase screens. Each screen uses its own spelling, such as SPORT_VIP vs SportVip, COMMON_VIP vs Vip, and ENT_SPORT_CASHIER vs TYPE_SPORT vs CASHIER_VIDEO_SPORT_VIP. We want every caller to use one agreed naming for the VIP corner types and the cashier types. The sport versus regular choices and the behaviour of each screen should stay as they are. This makes the code easier to read and keeps the project building once the enums are unified.

In this bitstream menu, the VIP corner is drawn through ViewUtil.SetVipConner in two places: the Dolby VIP image and each stream radio button's VipTip. Both pick AppCtrlType.SPORT_VIP when PageData.IsSportVideoNow is set and AppCtrlType.COMMON_VIP otherwise. When a VIP stream is chosen, the click path opens CashierAgent.instance.OpenVipCashier with CashierType.ENT_SPORT_CASHIER or CashierType.ENT_VIDEO_CASHIER. Sibling screens use other spellings for the same ideas, such as SportVip/Vip and TYPE_SPORT/TYPE_VIP. Because AppCtrlType and CashierType are being reduced to one set of names, the old names here will no longer exist.

The rename is mechanical. The corner becomes SportVip or VRVip, and the VIP cashier becomes SPORT_VIP_CASHIER or VIP_CASHIER. The sibling bitstream panel moves to these same names, so the two menus end up with identical expressions. I keep the IsSportVideoNow ternaries exactly as they are and keep FC_Type.VIP_DOWNLOAD_BITSTREAM and the close-step callback unchanged, because only the names change. I won't add a shared helper for the ternary. That would widen the change past a rename.

Other callers need the same pass: the Dolby icon, download alerts, download popups, the screen dialog, and the purchase cashier view. Some of these use per-video cashier types, which map to SPORT_VIDEO_CASHIER or VIDEO_CASHIER. One caller that previously used a NORMAL value for the non-sport corner now maps to None, not VRVip. I should confirm that is intended. Any remaining stale reference will fail the build. A test should check two things. First, that each screen still shows the sport corner and opens the sport cashier exactly when IsSportVideoNow is true. Second, that it shows the regular VIP corner and VIP_CASHIER otherwise.